On the payment details page, the partial payment button shows only after a payment is already completed, which is backwards. The due date section is also hidden for payments that are not yet completed. The partial payment option should appear for open payments, and the due date should always be visible.

Right now both the partial payment button and the due date section bind IsVisible straight to Payment.Completed. For an open payment, where Completed is false, the user cannot record a partial payment and cannot see or change the due date. Once the payment is complete, the button appears even though a partial payment no longer makes sense. The button's visibility needs to be the inverse of Completed. The due date section should not depend on completion at all, so I'm dropping its binding and letting it keep the default visibility.

For the inversion I'll reuse the NegatingBooleanConverter resource through FindStaticResource rather than adding a separate IsNotCompleted property to the view model. That keeps the view model as it is and matches how converters are already looked up. I still need to confirm that key is registered in the app resources, or the cast will get null. A test should check that the button is hidden when Completed is true and visible when it is false, and that the due date section stays visible in both states.